In the Westeros tests, finding a particular card in a deck by its archetype ID is written out in full in two places: once when resolving a drawn card's ability, and again in the Rattleshirt's Raiders test. The duplicated lookup is long and hard to read, and the copies can drift apart. It should be written once and used from both places, with test behaviour unchanged.

Right now `Resolve` walks `deck.Children` and takes the first entity whose `IronAttributes.ArchID` attribute, with `ArchetypeID.Empty` as the default, equals the requested card cast to `TypedID`. It then goes two levels down to reach the `IronAbilityDefinition`. The Rattleshirt's Raiders test repeats that same first-match predicate against `match.IronPlaymat.WildlingDeck` to get the card entity itself. The copies are identical, so the fix is to pull them into one static helper in `WesterosTests`. It takes a deck and an `ArchetypeID` and returns the card entity. Each call site then reads as "the card of this deck".

I want the helper to return the card, not the ability, because the Raiders test needs the entity itself. `Resolve` can still drill down to `Children.First().Children.First()` after calling it. `First` still throws when the card is missing, so a missing card still fails the test as before. Any other copies of this lookup elsewhere in the file probably should use the helper too, and I'll check for them. No new test is needed, because behaviour doesn't change. The existing Westeros tests should pass exactly as they do now, and that is the check.